The SFTP client reports things it cannot actually know. It logs "SSH_FX_OK" after every request that does not throw, and it guesses the server's OS (Windows or Unix) from the identification string. The log and the server OS should reflect only what the server really reports.

Right now, after transport.Probe(), the connect path sets _remoteServerOs to Windows if the identification string contains "Windows", ignoring case, and to Unix otherwise. That is only a guess from free-form text. Any server whose string lacks "Windows" becomes Unix, which can mislead path handling. In SftpPacketHandler.Run, any request that returns without an exception triggers _log(null, "SSH_FX_OK"). The underlying SftpClient never hands us the status reply, so that OK is invented. I will drop the OS inference, and I will shrink RemoteServerOs to just Unknown rather than try to guess more cleverly. I will also stop logging a response on success, so a failure still logs the server's error from the catch path.

The CommandResponse event doc and the handler's class summary must say that a success reports no response. The unused ProtocolVersion passthrough goes too. Any code that reads RemoteServerOs.Unix or Windows, or ProtocolVersion, still needs a look and must be fixed so it compiles. Tests should check two things: a successful request logs only the command, and a failed one logs the command and then the error.